The settings class keeps each value in a private field with a short, meaningless name such as `at`, `au` or `be`, which says nothing about what it stores. Reading the class, reviewing changes to it or stepping through it is harder than it needs to be, because you have to map every letter pair back to its property by hand. Each backing field should carry a name that matches its public property, such as phone format, username or the interval bounds. The public properties and how the class behaves must stay exactly the same.

Right now `AppSettings` has twelve public properties: `PhoneFormat`, `FilterPhoneInitial`, `Username`, `Password`, `IsSaveOnlyHasPhone`, the six interval bounds from `IntervalListMin` to `IntervalDetailMax`, and `FilterUrls`. Each one is a plain get/set pass-through to a private field. The fields run in alphabetical pairs from `at` to `be`, and each is marked `[DebuggerBrowsable(DebuggerBrowsableState.Never)]`. It is unclear why they have these names. In practice the mapping from field to property exists only in the order of the declarations, and one slip when editing, such as pointing `IntervalDetailMax` at `bc`, would be very hard to notice.

The fix is to give each backing field the camelCase form of its property name: `phoneFormat`, `intervalListMin`, `filterUrls` and so on. I am keeping the explicit fields instead of collapsing everything into auto-properties, even though the plain pass-through accessors make that tempting. Field-backed properties keep the `DebuggerBrowsable` attributes where they are now. They also keep the layout of the class unchanged, and they leave room to add validation or change notification in an accessor later. Types, accessors and property names all stay the same, so nothing outside the class that uses the public surface should notice.

The real risk is anything that depends on field names and not on property names. If the settings are persisted by a serializer that works on fields, for example binary serialization or a field-based data contract, then renaming `at` to `phoneFormat` would silently stop existing saved settings from loading. I need to check how the class is saved and loaded. The same applies to any reflection that looks up private members by name.

Inside the file, the `AppSettings()` constructor comes right after these members. If it assigns defaults through the old field names, those references have to be renamed too, or the class will not compile. I also need to search the rest of the class for any other direct use of the old names. Since the fields are private, nothing outside the class can refer to them except through reflection.

A test should set each of the twelve properties to a distinct value and read it back. That confirms every property is still wired to its own field and that none were crossed during the renaming. This matters most for the six integer intervals, whose names are similar and whose values could easily be swapped. If the settings are persisted, a second test should load a settings file written before the change and check that all values come back intact.